The hub page control still uses permission and post-target names from the older, fine-grained scheme, such as Page_Access_Edit and PostTarget.ViewPost. The rest of the Hubs controls now use the consolidated names, so this control has to match them. Otherwise it stops building against the shared permission model and drifts from its siblings.

This control renders a hub page's fields. For the body it increments the view count and then calls page.RenderedBody with PostTarget.ViewPost. For the edit link it hides the whole control unless IgnoreLinkPermissions is set or the user passes ValidatePermissions on page.Section with Permission.Page_Access_Edit, passing the page itself as well. The sibling Hubs controls are moving from names like Section_Manage, Groups_IsGroupAdministrator, HubPermissions.Edit and ForumPermissions.Moderate to a small shared set: Administer, Moderate, Post and CreatePoll. So this file needs the same treatment. Page editing maps most naturally to Permission.Edit, not Administer, because the check is per page and passes the page object, which probably lets owners edit their own pages. Rendering should use PostTarget.Web.

The file also carries an alias, Globals = CommunityServer.Hubs.Components.Globals. It can go if nothing here resolves Globals ambiguously, but I should confirm that after the edit. Tests should check three things. An editor sees the edit link. A non-editor has the control hidden when IgnoreLinkPermissions is off. The body still renders, and the view count is still incremented.